The GUI project no longer compiles against the current shared contracts and project-configuration assemblies. The view-type and library-mode enumerations were renamed, the GUI interfaces namespace moved under the MeldaRo prefix, and a few namespaces the command code imports are gone or unused. The global command handlers for favorites, delete, and custom IO/function block editing still use the old names. I want these handlers building again and doing the same job for the same views: hardware tree, logic, gateway, diagnosis, and documents. Until then nothing in the GUI can be built or shipped.

The command handlers in this file decide what to do from GuiData.Instance.Settings.Dock.FocusedViewType. Adding a favorite chooses the hardware favorites repository when the tree view has focus. Delete checks Project.CurrentProject.CanRemoveItem, or the logic page's CommandHandler, for the tree and logic views. For the view that holds GatewayDataByte items it checks IsUsed or IsReserved. In the diagnostic view it checks the user's EraseDiagnostic right, and in the page list it asks RemoveLogicPageCommand. The custom IO edit command looks at factory.Library.LibraryMode. Every one of these comparisons except the one against ViewType.Logic names an enum member that no longer exists: ViewType.ProjectTree, Library, Diagnose, MultiPage, and LibraryMode.CustomIo and CustomFunctionBlock.

I can't simply rename each member by spelling. I have to pick the new member that means the same view. The branch bodies tell me which one. The old ProjectTree branch works on hardware items and HardwareFavorites, so ViewType.Hardware is its counterpart. The branch once keyed on Library casts the item to GatewayDataByte and calls Remove, so ViewType.Gateway is the one that matches. Diagnose becomes Diagnosis, and MultiPage, which removes logic pages, becomes Documents. ViewType.Logic keeps its name. The same kind of renaming happens in the sibling files: Circuit and PageEditor become Logic, and Reports becomes Report. That gives me some confidence the contracts changed names rather than meaning. I still want to confirm the member docs on ViewType, because the Library→Gateway pairing is the least obvious one.

The library mode is the weaker spot. The contracts now seem to expose only LibraryMode.Edit for both editable library kinds. So the CanExecute check turns into a comparison against Edit on both sides of the or. That is redundant but correct, and I may fold it to a single comparison. More important is the IoDialog constructor. Its second argument used to be true only for CustomIo. Now it compares against Edit, so it probably can't tell a custom IO library from a custom function block library anymore. I need to look at what IoDialog does with that flag, and whether Library exposes some other property that still makes that distinction, before I count this as behaviour-preserving.

The imports need attention too. Gui.Interfaces becomes MeldaRo.Gui.Interfaces. I'll drop the usings for Global.Contracts.ConfigurationInterface, ProjectConfiguration.InitializeSystems and Target.Hardware.Versions, because they probably no longer exist or nothing here uses them. I'll rebuild to confirm no type in this file was resolved through them. Other GUI files need the same treatment. Those include the logical-view command file with MoveDirection.Up/Down and ErrorTypes.GroupingErrorText, the communication handler with the new SdoTypes, StateTypes and ModuleTypes names, and the settings and tree views. The whole GUI assembly has to compile as one unit.

Edge cases are mostly about keeping branch order and fall-through intact. In delete CanExecute, the combined Hardware-or-Logic branch still has to come first. The Gateway branch still leaves CanExecute alone when the item isn't a GatewayDataByte. In delete Executed, the logic-page branch sits between Hardware and Gateway and must stay there. Any view type not covered should still fall through with no action.

A test should fix the pairing of focused view to action, setting FocusedViewType to each new member in turn. With Hardware focused, adding a favorite targets HardwareFavorites and delete calls RemoveItem. With Gateway, delete acts only on a used or reserved gateway byte. With Diagnosis, CanExecute follows EraseDiagnostic. With Documents, delete goes through RemoveLogicPageCommand. A further case should check that an Edit-mode factory enables the custom IO command and opens IoDialog with the intended flag.